The drug-side data rules (drug dictionary, dispense records and requests, drug info, drug stock, doctor drug proportion, dosage lookup and the dispensed-drug list) have no automated tests against a real database, and at least two of them fail there. Counting the pending dispense requests of a ward throws instead of returning a number. Listing dispensed drugs, which joins the patient master index, fails on the patient join. I want these rules covered by database tests that pin their current behaviour, and both failures fixed so that ward screens and dispense reports work.

The ward count in the dispense-request rules builds an HQL "select count(*) from DrugDispenseReq m where …" and unboxes the result with a plain (int) cast. NHibernate returns count(*) as a long, so the cast throws InvalidCastException on every call. I will convert the value with Convert.ToInt32 and not make the method return a long. The method still answers through an int ref parameter and an int return, and changing that signature would ripple into every caller for no gain, since a ward never has two billion pending requests. The existing comment about the missing "ward" key stays true. I will reword its second sentence so that it no longer claims the cast works.

The dispense-list query joins DrugDispenseRec, DrugDict, Orders and PatMasterIndex. It reaches the patient through "y.Id.PatientId", as if PatMasterIndex had a composite id like the other three entities. It probably maps PatientId as a plain id, so that path does not resolve and the query fails before reaching the database. I will point it at "y.PatientId". That needs a quick check against the PatMasterIndex mapping. The other arguments to FormatSQL stay in the same order, so the template placeholders still line up.

Most of the work is the tests. Each one clears its tables, most seed a few rows, and each calls the rule through a fresh session. For the drug dictionary, I want GetDrugDose to return both specs of D1. I want an empty GetDrugDict query to return two rows, because the row whose INPUT_CODE starts with "*" is left out. A fully specified query should return exactly one row with its dose per unit. An empty drug code should raise CIHDDBException. For dispense records, the test reads the inserted row back as a single concatenated string, so the order number, the amount, charges of 12.50 and the full timestamp down to the second are all pinned. An insert missing required fields must also throw.

For the request rules, I want two inserts for W1 and one for W2. The count for W1 should be 2. Deleting W1 should report 2 rows and bring the count to zero, and only W2 should remain. GetDrugInfo should fill the English name and contraindication and return 0 for an unknown code. For stock, I want UpdateDrugStockQuanty to take 2.5 off the S1 row, leaving 97.5 and the expiry date intact. The detail search over S1 and S2 should come back as a single row carrying the dose units, and the incompatibility lookup should count both definition rows. An empty stock query should throw.

The doctor proportion test seeds months from January to May for two doctors in different departments. It asks for department 0101 over January to March. It expects one doctor, and I will pin the four figures the rule currently produces from those rows. The dosage test covers both overloads: lookup by storage gives the spec and firm joined as "0.25gF1" along with the dose per unit, the overload taking that joined key gives units, dose units and dose, and an unknown spec gives 0.

The dispense-list test is the one that catches the join fix. Searching by department with a date range ending on 2 March returns only the 1 March record, so the end date evidently does not reach the 09:00 dispense that day. I will pin that as it is. The row must also carry the patient name from the patient master index, the Temporary repeat indicator and an amount of 6. Searching by patient returns both records, and an empty patient query must throw CIHDDBException.